The state-update code that merges meta-status bits is hard to read and easy to break. One branch keeps part of the old meta status with a bare hex literal cast to MetaStatusBits, which hides which bits it keeps. The handling of the simple-action "outstanding" and auto-switch bits builds its set and reset masks as long values and casts them back to MetaStatusBits several times, including in the debug log call. I want this code to work with the enum directly, using named values, so its intent is clear and it follows the enum if it changes. Behaviour must stay the same.

When the update does not take the first branch, it rebuilds this.MetaStatus. It keeps the bits of newstate.MetaStatus that are allowed through MetaStatusBits.ChangableByEvent. It ORs in the bits of the current MetaStatus selected by the literal 0x80000E0000000000UL, cast to MetaStatusBits. A reader cannot tell what that number means, and it would silently go stale if the enum's layout moved. The enum already has a MaskForNonBits member, which is probably what the literal stands for. So I want to use that member instead. I still need to confirm that MaskForNonBits has exactly the value 0x80000E0000000000. If it differs, even by one bit, the set of preserved bits changes and this is no longer a pure cleanup.

Further down, when changeSimpleActionMetaStatuses is true, two masks are built from the flags doResetOldObjectActionOutstanding, doResetOldDeviceSetActionOutstanding and doResetOldStateActionOutstanding. The AutoSwitchDone bit is included only when newstate.MessageCode.IsStateChanging, combined with doResetOldAutoSwitchDoneMetaStatus or its negation. Each term is cast to long, the masks are stored as long, and then they are cast back to MetaStatusBits for SetMetaStatusBits and again for each ToHexString call in Logger.DebugFormatFast. That round trip adds nothing.

I can declare both masks as MetaStatusBits. In each conditional, the other branch is the literal 0, and C# converts a constant zero to any enum type implicitly. So `cond ? MetaStatusBits.X : 0` has the enum type, and the | operator works on enum values directly. The casts then go away everywhere, including the log arguments, which can call ToHexString on the masks themselves.

The alternative would be to keep the long arithmetic and only tidy the casts. That keeps a signedness question open, though. The literal above suggests the enum has a 64-bit underlying type with the top bit in use. Staying in the enum type avoids any sign-related surprise on the way back. The bits chosen are unchanged: set and reset still pick the same flags under the same conditions. When IsStateChanging is false, AutoSwitchDone appears in neither mask, as before. No other call sites need to change, because SetMetaStatusBits already takes MetaStatusBits.

A test should pin down the branch that rebuilds this.MetaStatus. It should use a current MetaStatus with bits both inside and outside MaskForNonBits, and a new state whose bits are both inside and outside ChangableByEvent. The result should equal what the old literal-based expression gives. For the second part, a test should cover each combination of the three reset flags and the auto-switch flag, with IsStateChanging both true and false. It should check which bits end up set and which are cleared. A quick look at the debug log line should confirm that the mask hex strings print the same as before.